Approval actions keep their status as text, and the records use Chinese status words such as 通过 and 待批. The status enum uses English names, so stored statuses do not map to the right values. The statuses should match the stored Chinese text so that approval workflows read and write correctly.

When approval actions are built, this code sets every action to AMApprovalActionStatus.Before. On submit, it moves the first action to Approving and then saves the whole set. The comments describe the same two states. The entity probably stores ActionStatus by member name in its Status text, and any text it does not recognise reads back as the new/default state. Because of that, the enum member names must be the same strings as the stored data. A separate translation table between English names and Chinese text would just add a second mapping to keep in sync, so I'm renaming the members instead.

That makes this file a straight rename: Before becomes 新增 and Approving becomes 待批, in the code and in the comments. Anything else that uses the old members needs the same rename. Rows that still hold English text like "Approving" will now read as 新增, so existing data needs a look. A test should check that storing an action as 待批 writes the text "待批" and that unknown or null text reads back as 新增.